Under Mono, closing the editor window can fail when some panels are hidden. Mono runs validation on the fields of hidden panels too, and a failing hidden text field can block the window from closing. Hidden fields should never be checked, so that answering Yes to the exit question actually closes the editor.

The panel-building class creates a Panel with a Header label and then adds check boxes and labelled TextBoxes. Every control keeps the default CausesValidation of true. When the form closes, Mono validates controls even if they sit inside a hidden panel. An invalid text box on a panel the user cannot see can therefore cancel the close. The user says Yes and the window stays open.

I tie validation to visibility. In the constructor I hook Panel.VisibleChanged, and the handler sets CausesValidation on every child control to Panel.Visible. I also create each TextBox with CausesValidation set to false. A box added after the panel is already visible then stays excluded until the panel's visibility changes again, which probably needs a check. Check boxes keep the default until the handler runs. The exit test should go past answering No: click ExitItem again, answer Yes, and wait until the main window is no longer visible.